In SetInvalidOrEmptyErrors, the local holding the file class's CLSID subkey path is called curSubkey, which says nothing about what it holds. It should get a name that states its purpose, so the empty-shell check can be read and maintained without confusion. Behaviour must not change.

SetInvalidOrEmptyErrors builds two subkey paths from the file class name: shellSubkey, which is name plus "\Shell", and a second one, name plus "\CLSID\", stored in curSubkey. That second value is only used in the condition that flags an invalid or empty file class. The condition requires the shell key to have no subkeys, no CLSID subkey to exist according to ExistsRegistryKey, and ModifyRegistry.CanModify to allow the shell key to be changed. The name "cur" hides that the condition is checking for a CLSID, while its sibling variable is plainly named after its subkey.

I am renaming it to clsidSubkey to match shellSubkey. The string value and the condition logic stay exactly as they are, so the AddError call with ErrorInvalidOrEmptyFileClass fires in the same cases as before. The variable is local, so I only need to update its declaration and its one use in the condition. No tests need changing. If anything should be pinned down, it is that a class with an empty Shell key and no CLSID still gets reported.